When Windows starts a logoff or shutdown, the program tears itself down at once. If another application then cancels the logoff, the program's panel and timer are gone, so the user is left with a broken app. The config and presets should still be saved when the session starts ending, and the program should keep working if the logoff is cancelled.

Right now SystemEvents_SessionEnding calls this.exit(). The existing comment says exit() saves the config and presets, but it also shuts the program down. SessionEnding fires before the session actually ends, and another application can still veto the logoff. So exiting there is premature. I only need the save, so the handler should call config.save() and leave the panel and timer alone. The real shutdown still happens later through Application.ApplicationExit or EventsThreadShutdown, which I am keeping as they are. I'll update the registration comment to say why the panel and timer stay.

The test should change a config value such as opacity, invoke the handler by reflection, and check that config.xml contains the new value. It should then click to show the panel and assert that the panel is visible. Separately, savePreset needs to honour a rooted preset fileName, so that a preset listed by its full path is written back to that path, matching how loadPreset reads it.